Some small inconsistencies in the palette form code make it harder to read and maintain, though nothing visibly misbehaves. Redundant casts, a parameter name that doesn't follow the usual Win32 naming, and a single-use temporary clutter the code. Elsewhere, the active document is reached a second way when one is already at hand. Tidy these up without changing any behaviour.

The keybd_event declaration names its flags parameter dFlags, while the Win32 convention is dwFlags. Renaming it is purely cosmetic, because P/Invoke binds by position and nothing here passes it by name. When building palette entries, the code casts material.Color.Red, Green and Blue to int. These components are probably bytes, and if the palette Color's channels are int, the widening is implicit, so the casts are noise. I should confirm the channel types before dropping them. In the form setup, myExecutingAssembly is used only once, so I inline it into the Icon construction. The resulting string is identical, so the icon lookup behaves exactly as before. How that path is built probably deserves its own look later, but that is outside this cleanup.

The related edit elsewhere passes doc to CreateOrGetAppearanceAsset instead of reaching through app.ActiveUIDocument.Document, keeping that block on one document reference. None of this should alter output, so there is little for a new test to pin. At most, a check that palette entries still carry the same RGB values as their Revit materials, and that the project still compiles cleanly.